The main form still depends on the old external libraries (BaseForm, CommonInvoke, StandardModel, the Dx common tools) and calls helpers through the CommonInvoke namespace. When a message is clicked, it tries to open K9.FrmMessageProcess from the SERVICE assembly, which no longer ships. The form should build and run against the TALTARIA project alone, and the message-processing screen should open from the TALTARIA assembly.

Right now this form imports BaseForm, CommonInvoke, StandardModel and ToolComponents.Dx.Common. The daily query calls global::CommonInvoke.JsonConvertHelper.DicToTableJson and global::CommonInvoke.Utility.IsTranOK. When a guid other than "1" arrives, the form loads the "SERVICE" assembly and looks for "K9.FrmMessageProcess". Those helpers and forms now live in the TALTARIA namespace, so the global-qualified calls and the reflection lookup both point at things that are going away.

I'll drop the stale usings and call JsonConvertHelper and Utility without a qualifier, so they resolve to the TALTARIA versions. Utility is becoming a static class with extension methods, but a plain static call to IsTranOK still works. I will probably need to check that JsonConvertHelper, HttpHelper and BaseInfoCommon actually exist in TALTARIA. For the reflection target I'll use "TALTARIA.FrmMessageProcess" in "009_TALTARIA". The other forms need the same update, including the problem-query names in FrmMessageBox and the message-processing lookup elsewhere, so that no "K9."/"SERVICE" pair is left behind. A test should check that clicking a message with a real guid opens the message-processing form, and that a guid of "1" or an empty one opens nothing.